Creating the factory-default configuration for an 8.0.5 scale (hardware 8.4) leaves most sorting-category and fleshing-score slots null. Writing that configuration passes every slot on to be written, so the defaults cannot be written out as a valid configuration. Unused slots should instead be empty, matching how the scale itself stores an unused slot. Slot 0 should still be the "DEFAULT" category, and the nine standard fleshing-score names should stay as they are.

Today `CreateDefaultConfig` gets the `Sorting80` from the weighing section. Its arrays start out full of null slots. The method fills only `Categories[0]` with the "DEFAULT" category (limits 0 to 1) and `FleshingScores[0..8]` with the nine names "1" to "5". The rest stay null. Write hands each category slot to `SortingCategory.Write`, which probably dereferences it, so a fresh default config likely fails or writes garbage. The comments also give slot counts (1 to 9, and 19 scores) that I doubt match the real array lengths. I'll drive both loops off `Categories.Length` and `FleshingScores.Length` and not hard-code anything.

I could make the write path tolerate nulls, but the scale stores a real, empty slot. Other readers of these arrays probably also expect non-null entries. So I'd rather have the defaults hold proper objects. I'll fill category slots 1 to the end with a `SortingCategory` whose `Name` is `string.Empty`, and leave its limits at their default values. Every fleshing-score slot gets a `FleshingScore` whose name comes from the table while the index is inside it, and `string.Empty` after that. I'll update the summary and the inline comments to say "empty" instead of null. A test should check that no category or fleshing-score slot is null, that slot 0 keeps its name and limits, that score names 0 to 8 match the list with the rest empty, and that writing the default config completes without error.